The random agenda step of deck building, DeckBuildRandomAgendas, uses local variable names that say the wrong thing. The points the loop is trying to reach are called "remaining" even though the value never goes down. The upper bound on points is called a "spread". The per-title copy counter is called a pool count, yet it counts copies in the destination deck. Anyone reading or tuning the agenda logic is likely to misread the limits it applies. I want names that state what each value means, with deck-building behaviour left exactly as it is.

DeckBuildRandomAgendas first computes 2 * floor(deckSize / 5.0) + 2 and stores it in remainingAgendaPoints. It stores that value plus one in agendaPointSpread. It then sets up a dictionary, countsInPool, with one entry per candidate agenda title, each starting at zero. Each entry is raised once for every card of that title already in destinationDeck.NonIdCards. The loop runs while addedAgendaPoints is below remainingAgendaPoints and the iteration guard still has room. It skips any title whose count has reached LimitPerDeck. It adds a faction-matching card only if addedAgendaPoints plus the card's AgendaPoints is at most agendaPointSpread.

The names mislead. remainingAgendaPoints is never decremented: it is the fixed goal the loop compares against, so it is a target. agendaPointSpread is not a spread of any kind; it is the inclusive ceiling a single addition may reach. countsInPool is seeded from the deck and raised whenever a card goes into the deck, so it counts copies in the deck, not in a pool. The pool is the cardIds list. The names I mean to use are targetAgendaPoints, maxAgendaPoints and countsInDeck.

I am not changing any logic. The target formula, the plus-one ceiling, the <= check, the LimitPerDeck check and the "try the same agenda first" path all stay as they are. It is tempting to look again at how the target and the ceiling relate, for example whether the ceiling should stay a fixed offset of one above the target. That would change which decks come out of the builder, and it would mix a behaviour change into a readability change. If that question matters, it belongs in its own change. All three variables are locals in this one method, so the renames cannot reach any caller. The same tidy-up of misleading local names is happening in several AI files alongside this one, and it is also purely cosmetic there.

A test should show that nothing moved. With a seeded mRnd and a fixed card database, building a deck of a given size should produce the same agenda selection as before. The total agenda points should land at or above the target and at most one over it. No title should exceed its LimitPerDeck, and agendas already in the deck should count toward that limit. A small deck size, where floor(deckSize / 5.0) is zero, is worth covering as an edge case.